The voucher audit screen in the finance module has two quiet failures. When a user filters by date range and leaves the start or end date empty, the warning appears but the query goes ahead anyway with the empty value. When a voucher is approved and its source document (prepayment, collection payment, internal, business or fund payment) fails to save its new "已审核" status, the user still sees "审核成功！". The date filter should return no rows when a date is missing. After approval, the user should be told when the source document's status could not be updated, so the two records don't drift apart unnoticed.

In the query-building method, the date branch checks `!Helper.IsEmpty(UDTEBeginDate, ...) && !Helper.IsEmpty(UDTEEndDate, ...)` and then does nothing inside the block. The code then converts `UDTEBeginDate.Value` and `UDTEEndDate.Value` with `Convert.ToDateTime` no matter what. `Helper.IsEmpty` probably shows the supplied message and returns true when the control is empty. So the user gets the prompt and then a conversion of an empty value, which either throws or produces a meaningless range. The fix is to invert the test and return early when either date is missing.

The method returns a where-clause string, so an early return has to give the caller something it can use. I'll return "where 1=2", which yields an empty result set without changing the caller. Returning an empty string would be worse, because it would probably be read as "no filter" and load everything. Because of short-circuiting, if the start date is missing only the start-date prompt shows. That matches the old behaviour and is fine.

In the audit save path, after `WSLayer.SavePingZhengDetail` succeeds and the status is "已审核未过帐", the code looks at `FromTypeID`. For each source type it sets the source row's status and calls the matching save: `SaveBalancePrePayout`, `SaveApply` twice (托收款付款 and 业务付款), `SaveBranchPayout` or `SaveCasePayout`. Each call sits inside an `if` with an empty body, so its boolean result is thrown away. The code then calls `AcceptChanges` and always shows "审核成功！".

I'll keep one local flag, `sourceSaved`, that starts true. Each of the five branches flips it to false when its save returns false, and the final message depends on the flag. I considered aborting or rolling back the voucher on a source failure. But the voucher detail is already saved through a separate service call, and nothing here offers a transaction across the two. Rolling back would need new service work and could leave things half-done in another way. Telling the user honestly is the minimal correct step. The grid update and `AcceptChanges` stay as they are, because the voucher itself really is approved.

Edge cases. Only one `FromTypeID` branch runs, so at most one save can fail and a single flag is enough. If the status is not "已审核未过帐", no source save runs, the flag stays true and the plain success message shows as before. If one of the save calls throws instead of returning false, that still goes to whatever exception handling exists. I won't change that here, though it is worth a look. The source rows whose status fields were set before a failed save keep those in-memory edits. That is the existing behaviour and worth checking later.

Tests should cover four cases. A missing start date or end date should produce the prompt and a where clause that returns no rows, without a conversion exception. When both dates are present, the range filter should behave as before. A stubbed source save that returns false should produce the warning "凭证审核成功，但来源单据状态未能更新！", while a true result still shows "审核成功！". Each of the five source types should be exercised so that no branch is missed.